Picking a cable type that has no size matching the line's phase count crashes the grid. For example, АВВГнг(А)-LS on a single-phase line has no "3х" size. After the crash, later edits to other lines stop working too. Choosing such a type should leave the size empty and keep the form usable. Separately, double-clicking a column header should not break anything.

When the cable type changes, the code filters the size list `ss2` by phase count. A single-phase line keeps only sizes containing "3х", and a three-phase line keeps only those containing "5х". It then assigns `ss2[0]` to the size cell. If the filter leaves the list empty, that indexing throws before `comp.provtip` and `comp.provsech` are set, and the half-finished edit probably breaks later edits. I'll take `FirstOrDefault()` and store an empty string in `provsech` when there is no value. That way the type is still recorded and the size is blank. Falling back to the unfiltered list would offer sizes that are wrong for the line, so I won't do that.

Also in `dataGridView1_CellDoubleClick`, a header double-click arrives with `RowIndex` −1, and the handler would then index rows with it. I'll return early for that case.

A test should set the type on line 1 and check there is no exception. It should check that the linked elements show the type with an empty size. It should then edit another line's marking and check that the new value is written.